The test classes (moves, cards A and B, weapons, and others) each carry their own copies of the same helpers. These include the frame constant, tapping and shooting, ammo counting, waiting until a condition holds, and resetting the world with a fixed random seed. The copies can drift apart, and adding a test class means copying them again. The shared test base should provide them once, and every test class should use that single version.

Right now MovesTests, CardsATests, CardsBTests and WeaponsTests each declare `const float Frame = Loader.Frame`, plus their own `Tap`, `Shoot` and `Until`. Some also declare `Ammo` and a `Fresh` that calls `Loader.Start()`, seeds `UnityEngine.Random.InitState(1)` and starts a battle. Another class has an `Until` written against `Host.Loader.Frame`. MovesTests' Split rebuilds the world inline with `Loader.Start(); Random.InitState(1)`. GameTest's constructor already clears the world and resets the plug-ins' register-once guards, but tests that want a second world in the same test bypass that. They call `Loader.Start()` directly and so skip the guard resets. GameTest's own `Battle` spins a hand-rolled loop of up to 600 frames waiting for `battleOngoing`.

I'll move the constructor body into a protected static `NewWorld()` and have the constructor call it. Every mid-test restart, including Split, the audio-volume test and the log-capture test, then goes through the same reset path. `Frame`, `Until`, `Tap`, `Shoot`, `Ammo` and `Fresh` become protected members of GameTest. `Battle` then uses `Until(..., 10f)` in place of its own loop. I still need to check that `NewWorld` seeds the random state the way the removed code did, so seeded comparisons keep matching. Class-specific helpers such as `Vel`, `Pos` and `Hit` stay where they are. The existing tests are the check. They should pass unchanged, especially the comparisons made within one test across fresh worlds.